The static flag that records whether the settings XML passed validation is misspelled as "valitationResult" in the settings-loading code of the WoL_Manager namespace. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and loading and validating settings files must behave exactly as it does now.

The private static bool valitationResult is the flag the XML reading code relies on. validationEventHandler sets it to false when the reader reports a validation problem. readFromFile resets it to true before each file. After the reader drains the settings element, the flag is checked, and it is also returned at the end when no settings element was found. The only problem is the spelling. Anyone searching for "validation" misses it, and it sits right next to correctly spelled names like validationEventHandler.

The field is private, so the rename stays inside this class. I need to change the declaration, the write in the handler, the reset before creating the reader, the check after the read loop, and the final return. That makes five places, all in this file. Nothing outside can reference a private field, so no other file needs touching. The logic stays identical, including the reset-before-read behaviour that keeps an earlier invalid file from failing a later valid one. A test only needs to confirm that a valid file still loads as true and an invalid one still returns false, including when read right after an invalid file.